In the max-signal calibration flow, the result of enabling smart features is stored in a local named `flag`. That name does not say what it holds, so the log line and the branch that depends on it are hard to read. The name should state the result's meaning without changing behaviour.

In MaxSignalCalibrationPageViewModel, after the learning command and a 300 ms pause, the code awaits ExecuteSetSmartFeaturesAsync with the cancellation token. It keeps the boolean result in `flag`, logs "Smart features enabled" with it, and branches on it to save the smart-feature flag and navigate. The word "flag" is especially confusing here because the next block talks about storing a smart-feature flag, which is a different thing. I'm renaming the local to smartFeaturesSet so the log line, the condition and the following comment read plainly. Nearby classes are getting the same kind of descriptive renames for their locals.

This is a rename only. The log message text, the LogError level, the delay and the branch logic all stay the same, and the variable is local, so nothing else refers to it. A test doesn't need anything new. The existing calibration tests, if there are any, should still pass unchanged.